The master/detail data grid view model has several faults. If the items query fails, the wait indicator keeps spinning and the user never learns what went wrong. The title passed to the constructor is never stored. Property change notifications raised by the base class do not seem to reach bindings on this view model. Paging back can also get stuck: when the current offset is above zero but below one page, First and Previous are disabled and the user cannot return to the start. All of these should work.

Right now HandleItemsList reacts only to the "Result" notification of the ItemsList wrapper. It calls RealData and then WaitStop. Every other notification is ignored, including the one that reports a fault. So a failing query leaves the wait indicator on forever, with no message. I am adding a branch for "IsFaulted" that shows ItemsList.Exception in a MessageBox and then calls WaitStop, and I am updating the comment to match. A MessageBox is blunt, but it is the smallest step that makes the failure visible. The Result path stays the same.

The paging commands use `start - pageSize >= 0` to enable First and Previous. That is false whenever start is between 1 and pageSize - 1, which can happen after a page size change. The user is then stranded away from the first page. I am changing both can-execute checks to `start > 0`, and making Previous clamp with Math.Max(0, start - pageSize) so start never goes negative. First keeps the same condition as Previous, as its comment says. I still need to check what First's execute does, probably resetting start to 0.

In the constructor I am storing the title argument in this.title, since it is currently dropped. I am also forwarding base.PropertyChanged to this class's own PropertyChanged. That event probably hides the base one, so notifications raised by the base class never reach bindings.

Tests should cover these cases. A faulted ItemsList stops the wait indicator. With start = pageSize / 2, Previous is enabled and moves start to 0. At start 0, both commands are disabled.